When camera connections are paused, any blocked-plate policy still keeps every camera's parking image worker running, and it still makes every camera eligible to be started. Pausing connections should stop that traffic. The exception is manual camera access, where blocked-plate monitoring should continue through the pause. Normal role-based parking behaviour while not paused should stay the same.

Today ParkingImageActive checks stop, license and worker version, then uses a mixed condition. Because && binds tighter than ||, it reads as "(not paused and parking enabled and role present and not off) or HasBlockedPlatePolicies()". The blocked-plate branch never looks at cameraConnectionsPaused. So once a blocked-plate policy exists, every camera keeps its image worker alive during a pause, and the existing comment even describes this as intended. The camera-enabling loop in AppService uses the same expression, so the startup side has the same gap.

I keep the existing precedence and only guard the blocked-plate branch with (!cameraConnectionsPaused || manualCameraAccess). I don't move the pause check out front for the whole expression, because under manual camera access blocked-plate monitoring should still run while paused. The role-based branch already requires not paused, so it stays as it is. Stop, license and version remain required in every case. Both sites need the same condition and updated comments, otherwise a worker could be started and then immediately report inactive, or the reverse.

Tests should cover four cases:
- paused, not manual, with blocked policies: inactive.
- paused, manual, with blocked policies: active even when the role is off.
- not paused: unchanged.
- paused and manual with no blocked policies: inactive.